Two form controls carry meaningless names: `jeePIvycrPM` and `G6Izix52qP`. From the code alone a maintainer cannot tell what they are. The first is the button that gets highlighted when study results are ready to publish. The second is the progress bar that tracks incoming symbols. Rename them descriptively everywhere they are used, with no change in behaviour, so the forms are easier to read and maintain.

In this file `jeePIvycrPM` only has its BackColor set to `Constants.MODULE_BACK_COLOR`, alongside the other buttons, and `G6Izix52qP` has its ForeColor set to `Constants.MODULE_FORE_COLOR`. Elsewhere the usage shows their roles. `HighlightButton(jeePIvycrPM)` runs once StudyRecords is non-null, so it is the publish button. `G6Izix52qP` is made visible on load and on refresh, has Minimum, Maximum and Value set to counts scaled by 1000, and is hidden when `scripRecieved * 1000 >= totalScrip * 1000`, so it is the load progress bar. That gives `publishButton` and `loadProgressBar`. A related checkbox, `ly8PPpoiDvu`, is gated by `AllowSignalPublishing` and blocks study removal while checked, so it becomes `publishSignalsCheckBox` at the same time.

This is a pure rename. The field declarations, the designer files and every reference in the partial classes must change together or the build breaks. I'll search the whole project for each old identifier, including any string-based lookups by control name, which a compile would not catch. No logic changes, so the useful check is that everything compiles and that the progress bar still shows and hides as it did. The 1000-unit scaling and the bounds stay as they are.